Printed reports come out wrong in a few ways. The list-view printer sizes its pages from the printer's default page settings, not the page being printed, so a landscape page is laid out as if it were portrait. It also spaces rows by the first item's font, not the font the rows are drawn in, so rows can crowd together. The data-grid printer ignores the grid's X when sharing out column widths and adds the grid's Y to the row position. Its row loop also prints columns the caller asked to leave out. Printouts should respect the page, the fonts and the column choices.

Today ListViewPrinter reads _PageWidth and _PageHeight from _thePrintDocument.PrinterSettings.DefaultPageSettings.Bounds. So whatever page settings arrive with the PrintPageEventArgs, including Landscape on the document's DefaultPageSettings, the printable height is the printer default. Row spacing comes from Items[0].Font.GetHeight, while the rows are drawn in a fixed 10-point Arial Unicode MS. If the item font is smaller than that, the rows overlap. If it is larger, the gaps grow. The constructor also needs at least one item. I'll take the bounds from _eventArgs.PageSettings and set _rowHeight to the ceiling of that 10-point font's height. That fixes the overlap and drops the one-item requirement, so the doc comment loses that sentence. I could measure each item's font instead, but the drawn font is what decides the spacing, so that is the number to use.

In DataGridPrinter, columnwidth is PageWidth divided by the visible column count. A grid placed at some X therefore pushes its last column off the page, because drawing starts at the grid's X but the widths assume a full page. Every place that computes columnwidth needs to subtract TheDataGrid.Location.X, in both the table-style branch and the plain-table branch. The row CellBounds add TheDataGrid.Location.Y on top of TopMargin, so a grid lower on the form pushes its rows down the printout and away from the header. The row loop over TheTable.Columns never consults IgnoreColumn, yet lColumnCount already subtracts the ignore list. The result is that an ignored column is still drawn, pushed right past the visible columns. I'll skip ignored columns in the row loop. The page-break limit in DrawRows also grows only if the caller advances PageNumber, and I'll make it count only the rows drawn on the current page and correct the PageNumber comment.

The tests should pin all of this down. For the list view, I'll scan a band of the page for inked rows, find where each line of text starts, and check that consecutive row tops sit at least one 10-point line apart. I'll then set Landscape on the document's page settings, print from row 0 and check that the page breaks with fewer rows than the portrait page held. I'm cutting the list to 80 items so the run stays within the bounds the existing asserts use.

For the grid, I'll place it at (100, 40) and ignore "Event" rather than "Code". The first row's text should then appear just under the header, in the span from the grid's left edge to the midpoint of the remaining width. The Code column should hold only a short code near that midpoint. Nothing should be inked further right, which would be the ignored Event text. Nothing should appear just below the bottom margin either.

These pixel checks depend on the font rendering, so I keep the thresholds loose: a dark red channel, a 15-pixel band, and a 20-pixel span for the short code. The spacing check uses GetHeight on the same Graphics the printer measures with.